When a teacher is looking at "my resources" in the main window and opens the viewer's resource chooser, the chooser shows the wrong or repeated entries, and the main window's list is replaced by the lesson's. The chooser should list the lesson's teaching resources exactly once, and the main window's list should stay untouched.

FrmSelect builds its rows by calling frmMain.loadLessonList(unitTag, 1, 1000) and then walking frmMain.lessonList. That list is the one the main window is showing. Its contents, and probably lessonTotal, belong to whatever the teacher opened last, such as "my resources" via labelMyRes_Click. loadLessonList probably adds to the existing list rather than starting a fresh one, so the chooser can show stale or duplicated items. It also leaves the main window holding the lesson's resources. I'll give MainForm a small internal method that saves lessonList and lessonTotal, starts from an empty JArray, runs loadLessonList, keeps the result, and restores both fields. I'm reusing the loader rather than writing a second request, so the chooser lists items exactly as the lesson view does. FrmSelect then iterates over that result.

The test signs in as teacher1, opens "my resources", and records the names. It then opens the chooser from a PageForms and asserts three things: the first three rows are 课件, 识字课件 and 课文插图, 识字课件 appears only once, and the main list still equals the recorded names. The loading dialog is disposed from its worker's completion while ShowDialog is still running. Under Mono that dialog never returns, so it must close on dispose and only be disposed once ShowDialog has returned, otherwise this test would hang.